The joystick steering code in Player3Movement converts the Atan2 result to degrees by multiplying by the bare literal 57.29578f, and the accompanying comment names that literal. Readers have to recognise the number to follow the code. The conversion should read as plainly a radians-to-degrees step.

In Player3Movement, when the stick is off centre, EstaNoChao is true and IsDown is false, angle is set to Atan2 of the negated y and the x of moveJoystick.position. Both arguments are scaled by Time.fixedDeltaTime, so the angle does not change. The result is multiplied by 57.29578f. That factor is correct, but it is a magic number. The same pattern probably appears in the other player and minigame scripts, so I plan to apply the same wording in each of them.

Unity already provides Mathf.Rad2Deg for this conversion. Using it says what the step does and leaves no room for a typo in the digits. Any difference from the hand-written literal is at most a float rounding difference and should not change behaviour. I'll update the comment to name Mathf.Rad2Deg too, so the comment and the code agree. I'm leaving the redundant fixedDeltaTime scaling alone because the comment documents it and removing it is a separate cleanup. A check should confirm that stick (1,0) still gives 0° and (0,1) still gives -90°.